This display-properties code still uses TextVerticalJustificationStyles.Middle in three places: the heel-height dimension, the overhang dimension, and the slope label text. The vertical justification value for centring is now spelled Center across the drawing code, so these references need to match. The file should build again, and these labels should still be centred vertically on their anchor points. The heel and overhang dimensions and the slope symbol must look the same as before.

Three spots here choose vertical centring with TextVerticalJustificationStyles.Middle. Two are in the overhang drawing. One is the CreateDimensions call for the vertical dimension from the base up to heelHeight, placed at overhangSymbolDim / 2. The other is the horizontal overhang dimension just above the heel, running from -properties.Overhang to 0. The third is the slope-symbol TextString, which is right-justified and has its VerticalAlignment set to Middle. The renderer elsewhere now compares AnchorVerticalJustification against TextVerticalJustificationStyles.Center to pick the half-baseline, half-ascender adjustment. That tells me the centring value is now named Center, and that these call sites are stale.

The fix is to switch each of the three to Center and change nothing else. Same arguments, same points, same horizontal justification. I don't want to add an alias such as Middle on the enum. That would keep two names for one meaning, and the rest of the codebase is being moved the same way: BaseCenter and BaseLeft become Center and Left, and LabelProperties justifications become Center. I also shouldn't use the horizontal TextJustificationStyles.Center by mistake. The vertical enum just happens to share the name now.

One thing to check is whether justification values are stored anywhere, for example in saved drawings or settings, by name or by number. If the rename changed a serialized name or an underlying number, old data could load as the wrong alignment. I should also search the rest of the project for other uses of Middle on this enum. A test should draw an overhang with a non-zero Overhang and a slope label. It should confirm that the vertical heel dimension, the horizontal overhang dimension and the slope text all carry vertical justification Center. In the report renderer, those labels should get the centring adjustment and not fall through to the top case.